Enemies and soldiers do not stop when they should. When one reaches a waypoint and switches to standing, or starts its attack, it keeps the velocity it had while walking and slides on. Their walking speed is also fixed at 3, so the Speed value set on them has no effect. I want both to stand still while standing or attacking, and to walk at their Speed. Level 1's patrols and shooting currently look wrong and are hard to tune.

Right now script_enemy and script_soldier set rbody.velocity in only one place, the Walk branch, and always to 3 times dir. A comment in the enemy script even says Speed is not used. When Walk turns into Stand, the code only sets wait to 3 and changes state. When the attack begins, it only switches the animation to index 2. Neither step touches the Rigidbody, so it keeps its walking velocity and slides. I will clear the velocity once at each of those two transitions. I could instead write zero velocity every frame in the Stand and attack branches, or make the body kinematic. But although the Walk branch sets velocity every frame, clearing it once at the transition is simpler. A zero vector also clears the vertical part, but gravity should add it back on the next physics step. I will also use Speed*dir in the walk for both classes. I still need to check each prefab's Speed value in level 1, because the timings depend on it.

The tests should pin down the stopping itself, not just the state. In level 1, both the enemy and the soldier should be in Stand by frame 70. Their x positions should then stay exactly the same over the next 30 frames. The enemy should still end up between 24 and 25. In the soldier shooting test, its x should not change while it aims and fires. The molotov test's frame count for the half-scaled fire probably moves too, because the movement timing changes.